Backstage panels subscribe to the global visual-manager change notification and never unsubscribe. The singleton notifier therefore keeps every disposed panel alive, which leaks memory and keeps running colour updates on dead controls. Disposed panels should detach and become collectable.

In its constructor, this smart panel hooks OnVisualManagerChanged onto GlobalNotifier.GetInstance().VisualManagerChanged. Nothing ever removes that handler. The comment next to the subscription even admits the notifier keeps a reference to the panel. Because the notifier is a process-wide singleton, its delegate list pins each panel, and with it the panel's children and items, for the rest of the process. It also means OnVisualManagerChanged can still fire on a disposed control.

The natural place to detach is an override of Dispose(bool). The handler is unsubscribed only when disposing is true, and then base.Dispose is called. Creating a new EventHandler for the same instance method removes the matching delegate. If the handler was never attached, removal does nothing. The other backstage panels, the control panel and the mini panel, have the same pattern and get the same override. The subscription comments are updated to match. A test should create a panel, dispose it, raise VisualManagerChanged, and confirm the disposed panel is not called and can be collected.